While the simulation is running with no nations active, the Discord rich presence update throws instead of showing a status. Presence updates should keep working in that state, still naming the largest nation as the leader whenever one exists, rather than failing.

Inside the `activeStateOn` branch, the timer sets the Steam status and then builds a Discord status. The Discord text picks the leader by ordering `Events.activeNations` by descending `area` and calling `First()`. If that collection is empty, `First()` throws, and the existing comment even admits it. The Discord presence then never gets set, and whatever follows in that method probably never runs either. An empty nation list during an active session is plausible, for example after every nation has been wiped out or before any has spawned.

I'll switch to `FirstOrDefault()` and use `?.name`. An empty list then gives an empty leader name, and the string interpolation turns null into an empty string. The message reads " is in the lead!" with only a space before it. That is awkward but harmless, and it keeps the change small. Adding a separate "no leader" message would be a bigger wording change. The comment needs updating to match. A test should cover an empty `activeNations`, checking that nothing throws and the leader text is empty. It should also check that with several nations the one with the largest area is still named.